The uploader's settings code has a few small inconsistencies that make it harder to read and maintain. The default server address is typed out as a literal even though the hosted origin already exists as a named value used elsewhere. In settings loading, the variable holding the protected key is named "legacy" although it serves both the version 1 and version 2 formats. The settings dialog and the startup toggle also use roundabout forms for simple things. Tidy these up so that the code says what it means, with no change in behaviour for users.

This is a readability pass over a few spots that each say more than they need to, or say something misleading. None of it should change what users see. The aim is that a later reader is not sent chasing a distinction that does not exist.

The one with real maintenance risk is the default for `Url` in `UploaderSettings`. It is a hard-coded string literal, while the loader already falls back to `HostedOrigin` when `stored.url` is missing and passes the result through `MigrateOrigin`. If the hosted address ever changes, a fresh install and a settings file with no url could end up with different defaults. I'll initialise `Url` from `HostedOrigin` so there is one source of truth. Before relying on that, I need to confirm that `HostedOrigin` currently holds exactly the same value as the literal. If it does not, this becomes a behaviour change for new installs rather than a tidy-up. I also need to confirm it is a static or const member, so it can be used in a field initialiser.

In the load path, the local named `legacyProtected` is misleading. The comment right above it says version 1 keeps the protected key inline and version 2 keeps it in a separate credential file. The same variable is filled from the `LegacyStored` shape in the first case and from `credential.protectedKey` in the second. Calling it "legacy" suggests it only matters for old files. I considered splitting it into two variables, one per version. But both branches feed the same single unprotect-and-decode step, so one variable named `protectedKey` fits better. It matches the field name on both `LegacyStored` and `Credential`. The empty-string default stays, and so does the empty-key fallback when neither branch sets it. The version checks, the credential `url` match, and the exceptions that mark a file unreadable all stay as they are.

In `SettingsDialog`, the Cancel button is stored in a local called `button` and then assigned to `CancelButton` on the next line. The local adds nothing. The `Button` helper returns a Button, which satisfies the `IButtonControl` property, so I can assign it directly. I have to check that nothing later in the constructor still refers to `button`. The Save button keeps its own local because its colours are set afterwards.

In `StartupToggle`, the knob position casts a conditional int to float. Writing the two branches as float literals, 24f and 4f, gives exactly the same values without the cast.

As for tests: loading a version 1 file and a version 2 file with a matching credential should still produce the same `ApiKey` as before. A credential whose url does not match should still be treated as unreadable. A freshly constructed `UploaderSettings` should have `Url` equal to `HostedOrigin`, which pins down the single-source intent. For the dialog, a quick manual check that Escape still cancels and closes is enough, and the toggle should draw its knob in the same two positions.